The economy tests cover building upgrades twice. The economy file has its own upgrade test, and an upgrade-timing test in another file also upgrades a shop. That timing test uses the variant that does not report errors, so the paying path, which does report errors through its callback, is never checked alongside the upgrade timer and status. The buy tests are also split in two, although they cover the same purchase. I want one test for the normal upgrade path that also checks payment and the reported error. The purchase should be covered by a single scenario that fails first and then succeeds.

Right now the economy file has three buy and upgrade tests. The first buys the shop with 1000 coins. It expects no error, a `PlayerShopBuilding`, 700 coins left, the building placed at position 0 in the Loft building lane, status `UnderConstructing`, and a count of 1. The second starts with 299 coins and expects the buy to fail with `shortOfAmount` of 1, the coins unchanged, and no building placed. The third buys the shop, forces it to `ConstructCompleted`, and calls `PayAndUpgradeBuilding` to level 2. It expects no error, level 2, `UnderUpgrading`, and 200 coins. Elsewhere, the upgrade-timing test brings the player to exactly enough coins. It then upgrades with `PayAndUpgradeBuildingWithoutMarbles`, so that test never sees an error result or checks the coin balance after paying.

I think upgrade payment belongs in that timing test rather than in a separate economy test. There I can switch the call to `PayAndUpgradeBuilding`, capture the reported error, and assert `ErrorType.None`. I can also assert the coins drop to 0, because the player was topped up with exactly one more coin after `CheckUpgradeStatus` returned `InValid`. After that the existing checks of upgrade status and remaining time run as before. With payment covered there, the economy file's upgrade test only repeats it, so I drop it. I also take "upgrading" out of the class summary.

For buying, one scenario covers both outcomes and is stronger than two isolated tests. It starts at 299, fails, and checks nothing changed. Then it adds 701 coins through `AddCoin` to reach 1000, buys again into the same `bought` and `error` variables, and asserts the success state. This pins down that a failed purchase leaves no partial state behind. The retry has to land at position 0 with a building count of exactly 1, and it has to leave exactly 700 coins, so nothing may have been charged or placed by the failed attempt.

The failure half probably already declares `bought` with `var`. The success half must assign to it rather than declare it again. The first call's error object is replaced by the second call, so its `shortOfAmount` assertions have to run before the retry. I still need to check whether anything else in the suite relied on the removed upgrade test's level and `UnderUpgrading` checks.